In the bright-pupil detection loop, the variable that holds each candidate blob from resultingImgBlobsBLOB is named Pupilla, which is Italian for "pupil". The blob is really a glint: its bounding box sizes the search rectangle, it is passed to PupilFinder.FindPupilBright as the reference glint, and it is stored as GlintBlob1 on the result. The name misleads anyone reading or debugging this loop. It sits right next to the real pupil blob, Pupilla2, and the rectangle PupillaVera. Please rename the variable so it says what it holds. Behaviour must stay exactly the same.

Right now the loop over resultingImgBlobsBLOB takes each element into a local called Pupilla. It refines that local's Contour with _findBestContour and recomputes its BoundingBox with CvInvoke.BoundingRectangle. The box's width and height, times ReductionK and TrialK with minimums of 20, set the search rectangle RectRiduzione, which is anchored at the rounded Centroid. The same object is later handed to FindPupilBright and finally assigned to GlintBlob1. The nearby comment also speaks of "glint width" and "glint height". So every use treats the object as a glint, and only the name says pupil. With Pupilla2 holding the actual pupil found by FindPupilBright, a reader can easily mix the two up.

The fix is a pure rename of that one local. I'll call it GlintBlob because that matches the GlintBlob1 property it ends up in. It reads naturally in the object initializer as GlintBlob1 = GlintBlob. I considered also renaming Pupilla2 and PupillaVera, and translating the other Italian identifiers such as RectRiduzione, deltaSopra, minimo and massimo. I'm not doing that. PupillaVera is a rectangle inflated from the glint's bounding box, so its name has a similar problem. But renaming it means understanding what the code between the rectangle setup and the FindPupilBright call does with it, and widening the scope makes the change harder to review. Keeping it to one identifier means a reviewer can confirm there is no semantic change just by checking that every occurrence was swapped.

The occurrences I need to cover are these: the declaration, the Contour assignment and the argument to _findBestContour, the BoundingBox assignment and the argument to BoundingRectangle, the two BoundingBox width and height reads, the Centroid used for p, the BoundingBox copied into PupillaVera, the argument to FindPupilBright, and the GlintBlob1 initializer. I also have to scan the part of the loop body between the rectangle setup and the FindPupilBright call for any remaining references to Pupilla. A leftover one would fail to compile, so the compiler acts as the safety net. I should also check that GlintBlob doesn't clash with another name in scope. The loop defines other locals and takes other parameters, and C# won't let a local shadow another local or parameter of the same name in an enclosing scope. The property GlintBlob1 is a different identifier, so it does not conflict. If the enclosing class has a member called GlintBlob, the local would simply hide it, and any later unqualified use inside the loop would have to be checked.

MyCvBlob looks like a reference type that is mutated in place. Contour and BoundingBox are written on the array element itself, so renaming the local doesn't change aliasing with resultingImgBlobsBLOB. Nothing else in the file or project should need to change, since the variable is local to the loop body.

For verification, a rename needs no new logic test. The useful check is that existing bright-pupil detection tests, or a recorded frame run through this path, produce identical results before and after. That means the same PupilDiameter, the same PupilContour, the same GlintBlob1 bounds, and the same diff values. A clean build is the main evidence that no reference was missed.